Switching the grid menu's manual-clue mode (no automatic clues) on and off saves its state under the same options key as the "hide clues" choice, so toggling it silently rewrites the user's hide-clues preference. Each choice should be remembered under its own key and survive the other being changed. Separately, reading a command line passed over from a second instance should never pop up a message box, since that blocks an otherwise silent handoff.

At present `MnuGridNoAutoClues_Click` ends by writing `checked_` to "Options"/"GridHelpNone", which is the hide-clues setting. After the user toggles manual clues on and back off, GridHelpNone ends up false whatever it was before. The handler should write to its own key, "GridNoAutoClues". Any startup code that reads the manual-clue state probably needs a look so it reads the new key.

In the existing hide-clues/no-auto-clues test I first set GridHelpNone to true. Then, after the second `MnuGridNoAutoClues_Click` has turned the mode off again, I check two things. GridNoAutoClues must read false even when asked with a default of true, which proves the value was really written. GridHelpNone must still be true, asked with a default of false, which proves it was not overwritten. This pins down both halves of the bug with one toggle pair and does not disturb the later copy steps.

In the test where a second instance hands its file to the running one, I add a check that building a fresh `IpcData` and reading `Files` produces no answered dialog under `Ui.Answer`. That pins the "no message box" requirement to the data the remoted call actually left behind. I also make the `Solved` constant internal rather than private, so the generator test in another class can reuse the same known solution instead of keeping a second copy of the 81-digit string.